The property editing code in this form uses numbered local names such as index1 through index4, searchItem1, searchItem2, bacnetProcessObject1, stringAssignmentForm1 and lannonexArray1. These names say nothing about what each variable holds. In the edit handler, index1 is first a property search result and is later reused as a state text position, which makes the code hard to follow and easy to get wrong when changing it. I want these locals to have names that describe their role. The form must behave exactly as it does now.

In the state-text branch of updateControls, the current code casts bacnetObject to a local named bacnetProcessObject1. If the edit button is not the active control, the code fills the list box from StateTextList with one-based "[n] text" entries and keeps a copy in an array stored in Tag. The edit handler finds the device property with a BinarySearch into index1. Inside the text-assignment branch it loops with index2 and reuses index1 as the zero-based state text position. The bit-string branch looks up PresentValue, BitText and BitMask through searchItem1, searchItem2, bacnetProperty and one shared index3. The optional-char-string branch uses stringAssignmentForm1 and lannonexArray1, and the state-text edit path loops with index4. None of this logic is wrong. The problem is that the names carry no meaning.

The worst case is index1. It holds a property list position for the early return and the property fetch, and later it holds an index into StateTextList. A reader who sees index1 inside the assignment loop could easily assume it still refers to propertyList. I will rename it to index. It still serves both purposes, but it no longer suggests a sequence with index2.

I considered a separate local for the state text position. That would be cleaner, but the aim here is a rename with no behaviour change. Keeping a single variable means the assignment loop computes exactly what it computes now. The other renames are descriptive. The loop counters become assignmentIndex and textIndex. The lookups become presentValueProperty and bitTextProperty. The shared index3 becomes propertyIndex, and it stays one variable across the three searches, as it is today. The process object in updateControls becomes processObject. I cannot call it bacnetProcessObject, because the edit handler already uses that name for its own local and the two would read as the same object. The dialog becomes charStringAssignmentForm, and the rebuilt optional-string array becomes optionalCharStrings.

I need to check for scope clashes. textIndex is used in updateControls and again in the state-text edit loop. These are separate methods, or at least disjoint blocks, so C# accepts both. The name text already exists as a local inside the BitText block and as the format result in the loops, but nothing I add collides with it. I am leaving bacnetProperty, which is used for the BitMask lookup, unchanged. It is already a readable name, and renaming it adds nothing. Every reference in the assignment loop must move over together: the loop counter, the subtraction, the format argument and the StateTextList subscript. A missed reference would either fail to compile or quietly refer to the wrong variable.

These are locals only, so no other file needs to change. No public member, event handler signature or designer binding is affected.

For testing, the behaviour to pin down is what the user sees. State text entries should appear as "[n] text", starting at 1. A null StateTextList should give an empty list box whose buttons are still enabled. A text assignment entry should appear only when its value is at least 1 and no more than the count of StateTextList, and it should show the matching text. For bit strings, bitCount should stay 0 when PresentValue is missing or is not a bit string. An empty BitText array should be passed as null, and a non-bit-string BitMask should leave the mask null. The optional char strings should survive a round trip through the dialog into Tag. A build together with a run through each editing path should confirm that nothing changed beyond the names.